Parsing DESFire file settings for linear record files gives the wrong result. They are treated like standard data files, so only a file size is read, and the record size, maximum record count and current record count come out as zero. Linear record files should be parsed the same way as cyclic record files, so that callers see correct record metadata.

In the file-settings constructor, the switch groups DESfireFileType.Linear with the default branch. That branch reads only a 3-byte little-endian file size from offset 8 with Util.Swap3. Cyclic files have their own branch, which reads three 3-byte fields, including currentNumberRecords from offset 20. On DESFire, linear and cyclic record files have the same settings layout, so grouping Linear with the default case is simply wrong. Record files come back with no record metadata and a bogus fileSize taken from what is really the record-size field.

The smallest fix is to make Linear fall through into the Cyclic case rather than copy its parsing, so both record types share one code path. Standard, backup and unknown types stay on the default file-size path, and I'll update that comment to match. The ToString comment should now say fileSize stays 0 for value and record files, because linear files no longer set it. Other code that reads fileSize for linear files, or that assumes record fields are empty for them, probably needs a check. A test should feed a linear settings string and assert the record size, maximum and current counts decode exactly as they do for a cyclic file, with fileSize left at 0.